When the document panel in MojiDokumenti is disposed, the document lists it was bound to still call its ListChanged handlers. A list that outlives the panel therefore keeps driving a dead panel, for example moving its scroll bar when items are added. Disposing the panel should fully detach it from those lists.

Right now Dispose only sets _sviDokumenti and _mojiDokumenti to null. The summary comment admits this: dropping the references does not unhook ListChanged. The lists are probably owned elsewhere and can outlive the panel. They keep the delegate, so _sviDokumenti_ListChanged and _mojiDokumenti_ListChanged still run after disposal. I fix this by unsubscribing each handler before nulling its field. Removing with a freshly built ListChangedEventHandler works because delegate equality compares the target and the method. I keep the existing null checks, so a field that was never assigned is skipped. I also rewrite the summary to say the handlers are now unhooked.

The test should dispose the panel, reset the list's vertical scroll bar to 0, and add a new document to the "all" list. It should then assert that the scroll bar stays at 0, which shows the handler no longer reacts.